The report control misbehaves before a report is assigned. Showing a view, Print, or Page Settings all assume a report exists, so clicking them on an empty control fails. Switching views also leaves old view controls undisposed. An empty control should show no view, and those buttons should do nothing.

Today the view-switching method removes m_control from Controls and then switches on the requested state, building for example a CDesignControl around m_report even when m_report is null. The replaced control is removed but never disposed, so each switch probably leaks handles. btnPrint_Click and btnPrintSettings_Click go straight to PrintDialog and PageSetupDialog. The settings handler reads m_report.pageSettings, which throws when no report is set, and the print handler probably relies on m_report in the same way.

I want to keep the fix in this control rather than in every view constructor. I dispose and null m_control after removing it. I force the switch to State.eNull while m_report is null, so one rule covers Preview and any other view. The two button handlers return early when m_report is null. A test should host the control with no report, click btnPreview, btnPrint and btnPrintSettings, and check that the child control count stays the same.